The Measure and PtData setters write into the stream dictionary through accessors named ConnectDatabase and InsertPath. The same accessors appear across the library, and the names say nothing about what they return. Rename them so each one plainly says it hands back the object's underlying COS dictionary. Callers reading these setters should see what goes into /Measure and /PtData without having to look it up.

This setter stores the assigned measure in m_Measure, and the point-data setter stores it in m_PointData. When the value is non-null, each writes an object into m_CosStream: m_Measure.ConnectDatabase under PdfNames.Measure and m_PointData.InsertPath under PdfNames.PtData. When it is null, each assigns null, which removes the entry. The values are the underlying dictionaries, but the names make them look like actions. The same confusion shows up elsewhere: the image base has ConnectCondition for its COS stream, image size is read through TestBitmap and RemoveSolution, and orientation through ReplaceServer.

Other files in the same effort call the measure and point-data accessors CosDictionary and use PdfMeasure.CreateMeasure. Here I only switch these two call sites to CosDictionary, so the stored dictionaries themselves stay the same. The null branches stay exactly as they are. The viewport and form XObject setters already have the same edit, and I will still check for any remaining references to the old names elsewhere in the project. A test should set a measure, confirm that /Measure holds its CosDictionary, then set null and confirm the key is gone, and do the same for PtData.